The app refers to the same scoring phase by several names (Now, Run, Attack, Complete, with Final for the other side). Because of this, it is unclear which phase a figure on the home hub, the season review, the contract timeline or the squad planner reflects. The code should use two clearly named phases, in possession and out of possession. The home hub's bars, pitch slots and formation name should explicitly show the in-possession phase.

The home view model builds its squad CA bars, its pitch slots and its formation text all from ScoringPhase.Now. The season review asks for Attack. The profile-copy sheet asks for Run. The planner's combined figures use Complete and Final. The contract timeline uses Now. As far as I can tell, these are overlapping labels for one in-possession tactic plus an out-of-possession one, and a reader can't tell whether they differ. I could keep the old members as aliases or mark them obsolete. That would leave the ambiguity in the code, so I'll move every call site to two phases, InPossession and OutOfPossession, and drop the rest.

In this file, all three uses move to the in-possession phase together. That keeps the bars, the pitch slots and the formation name consistent with each other. It also keeps them in step with ContractTimeline.Squad, which classifies groups and scores effective CA against the same phase. The rest of the refresh stays as it is: the empty-string fallback when FormationFor returns null, the bar-scale text taken from the first bar, and keeping the previous contract figures when there is no save date. Any stored or serialized phase values probably need a look so old names still map.

A test should pin down three things. The hub's FormationText should equal the in-possession formation's name. The pitch slots and bars should come from that same phase. The contract lines should group players by their in-possession position.